In UIPopupEnding, the illustration-share and Twitter-result handlers use placeholder local names (str1, str2, num). These make it hard to tell which value is the image URL, which is the share text, and what the result code means. Rename them so the code is readable. Behaviour must stay exactly the same.

In the share handler, two strings are parsed from the event item's strParams: "imgurl" goes into str1 and "text" goes into str2. They are then passed to PushPostTwitterPopup as text first and URL second. With names like str1 and str2, that swapped order looks like a bug even though it is probably correct, and a reader has to re-check it every time. OnPostTwitterResult parses "rc" into num and grants the reward through EventReward only when the value is 1. I will rename these to strImgUrl, strText and nResult, following the same prefix convention as the other renames in this cleanup: UIPopupEvent's strImage, SceneSetup's compType, and NativeManager's a_strFuncName.

This is purely local naming. The argument order, the parse keys and the check against 1 all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. Tests should not notice any difference, and a quick compile plus one pass through the share path is enough to confirm that.